When a saved filter for the invoice search is restored, the customer range "from" and "to" values come back empty whenever the stored customer is not in the current division. Restoring a saved search should bring back every customer it references, wherever that customer belongs, so that a restored search matches the one the user saved. The sales order, quote and inventory searches have the same problem.

Restoring the invoice search criteria reads Criteria08 and Criteria09 as customer ids. For each id above zero, it looks the id up in CachedData.PartyFromCurrentDivisionList and assigns the result to CustomerRangeFrom or CustomerRangeTo. If the saved id belongs to a party outside the current division, FirstOrDefault returns null and that range bound is silently dropped. The restored search then covers a wider range than the user saved. The stored values are plain ids, and other cached lookups, such as CustomerGroupList, resolve by id against the full list. The simplest fix is to resolve the parties against CachedData.PartyList instead. I could keep the division-limited list and fall back to the full list only on a miss, but that adds branching for no real benefit, since an id identifies a single party either way.

The same lookup exists in the sales order, quote and inventory filter restores, so I'll change each one the same way. Probably the customer pickers themselves still offer only current-division parties, and that should get a look. If an id no longer exists at all, the result stays null as it does today. A test should save a filter whose customer range uses a party from another division, restore it, and assert that both bounds are non-null and carry the expected ids.